UI-thread exceptions in the GUI tests are only written out once a ProgramJobsTests instance has registered the handler. Before that, or in other test classes, an unhandled one makes Mono's Windows Forms end the run through the program's closing handlers. Every GUI test run should report such exceptions instead.

Today the ProgramJobsTests constructor attaches a handler to Application.ThreadException through Ui, once, behind the shared uiErrorsReported flag. Its comment explains the need. Without a handler, Mono answers an exception on the UI thread with Application.Exit. That includes the ThreadAbortException when the test domain unloads. Application.Exit runs the FormClosing handlers, which end in killprocess, and killprocess throws under Mono. At unload that deadlocks the runner. The weakness is when and where the handler goes on. It is attached only after the Gui module has already started the UI thread, created mainWin and entered Application.Run. So anything thrown while the form is built or shown is not covered, and other test classes that use Gui are probably not covered unless this constructor happens to run first.

Instead, I attach the handler inside the Gui module's thread lambda, first thing, before mainWin is assigned and Application.Run is called. Then it exists exactly once for the one UI thread, from its start, whatever test touches the window first. The flag and the constructor block go away. The start-up update-check wait in the constructor stays as it is. A test should pin down that an exception raised through Ui is written to standard error with the "UI thread:" prefix, and that the window stays open afterwards.